The research window tests only partly check the ready and running panels. When a science or an astrology skill research is running and the window is reopened, the test checks that the ready panel's instant button is hidden. It does not check that the ready panel's gold price and research time are hidden too. When nothing is running, the test checks that the running panel's free and cancel buttons are hidden, but not its time text or progress bar. A stale price, time or bar left visible would go unnoticed. The tests should cover these elements as well.

The shared helper `_upgrade` presses the window's upgrade button and ticks until the "BuildingStartUpgrade" tip shows and the research time is above zero. It then reopens the window and asserts two things: the running panel, which `_running` returns, is active, and the one ready-panel object it was given, the instant button, is not. After that it ticks until the level goes up by one and the time is back to zero. The science, astrology and siege engine tests all call it. Before researching, the science and astrology tests also check that the running panel's `freeBtn` and `cancelBtn` are hidden.

The gap is that both panels have more elements than these checks cover. In the science and astrology windows the ready state also shows `readyUpgradeInfo.goldTxt` (the instant's price) and `timeGo.realTime` (the research's time). The running state also shows `upgradeInfo.timeTxt` and `upgradeInfo.upgradeSlider`. If the window's refresh forgot to hide any of these when switching panels, the tests would still pass.

I want the helper to assert that none of several ready-panel objects are shown, so its instant-button parameter becomes an array of GameObjects checked with `Array.Exists` on `activeInHierarchy`. I could have added two more parameters, but the siege engine window has different members. I have not checked whether it has a gold text or time object with the same names. An array lets that caller pass just its `gradeInstantlyBtn` while the science and astrology callers pass all three objects. Its behaviour stays as it is now, and the helper's signature stays small. A callback returning the objects would also work. The objects are fixed fields of the window, though, so an array built at the call is simpler. The catch is that the array is built before the window is reopened, so it assumes `open` reuses the same window instance. The existing code already captures `wnd` once and reads `wnd.upgradeInfo.parentGo` after reopening, so that assumption is already made.

For the idle state, I extend the existing `Assert.False` in both tests to include the running panel's `timeTxt.gameObject` and `upgradeSlider.gameObject`. This assert runs once, before any research starts, so "none running" holds there. I don't add the same check after the top level is reached. The current post-max assertion is about the upgrade and instant buttons, and I would need to confirm the running panel's behaviour at max before asserting it.

An edge case is `goldTxt` and `realTime` sitting under a parent that is already inactive while research runs. `activeInHierarchy` handles that correctly: the objects count as hidden whether they or their parent are turned off, which is what the user sees. In the astrology loop the window closes after each level and is reopened. The helper's assert runs right after `open()` while the research is running, so the order stays correct.

The comments on the helper and on both tests need updating to name the price, time and bar along with the instant, free and cancel. The tests should pin down that while a research runs, the reopened window shows the running panel and none of the ready panel's instant, price or time. They should also pin down that before any research, the running panel's free, cancel, time text and slider are all hidden. Production code stays unchanged. If these new checks fail, that points to a real display bug in the window's panel switching.